When a freight truck finishes a delivery, its driver is put off at the buyer's building, which may be far from the truck's home. The truck then sits at the buyer's cell until new freight turns up. Drivers end up stranded across the map, and the status line gives no hint of what the truck is doing. An empty truck that still has its driver aboard should drive back toward its owning home and let the driver off at the route stop closest to it. Its status should say it is returning to its depot.

Today the drop-off happens in the delivery branch of `FreightStop`. Once the buyer's escrow settles, `freightOrder` is set to -1 and, for kind 9, `AlightAll` runs right there. On later ticks the freight logic sees `o == null`. While `retryAt` has not passed it returns `!truck`. When `OpenFreight` finds nothing it returns `!truck` again, with the status "Waiting for freight". For a truck that is false, which I read as "don't move", so the vehicle freezes at the buyer. Route trimming only alights passengers when the route collapses below two cells.

The cause is that unloading the driver is tied to the trade, not to where the truck belongs. I want a truck with no order to keep moving while its driver is still aboard. I'll compute `driven` as truck plus `passengers` containing `assignedPerson`. Both early returns on the no-order path become `!truck || driven`. The "no freight" status reads "Returning to its depot" while driven and "Waiting for freight" otherwise. I'm also pulling the `AlightAll` out of the delivery branch. `FreightStop` becomes a thin wrapper: if there is an order it trades, through a separate `Trade` method that holds the existing pickup and delivery logic. Afterwards, for a kind-9 vehicle with no order and someone aboard, it looks up the owner home via `HomeById(v.ownerHome)`. It then picks the route cell with the smallest `Distance` to the depot's cell and alights everyone only when the current cell is that stop. I could alight at the terminal instead, but the route may run past the home in either direction. The nearest route cell is the natural depot stop, and the truck can only reach cells on its route.

Edge cases. If the owning home is gone, `stop` stays as the current cell, so the driver gets off wherever the truck happens to stop. Because the comparison is strictly less, a tie with the current cell keeps the current cell and the driver leaves there rather than riding on. When the route is trimmed, a kind-9 truck with no order now alights everyone even if the route still has two or more cells. I can't be sure the cut route still passes near the depot, so it's safer to let the driver off at once. The "Waiting for a route" status stays tied to a route shorter than two. If `OpenFreight` does find an order while the driver is riding home, the existing code just keeps that driver aboard and reassigns.

One more thing has to change elsewhere. The movement step overwrites the status with "In service" whenever `freightOrder < 0`. That would hide "Returning to its depot", and the "Delivered …" message, as soon as the truck moved. So that overwrite has to skip kind 9. I should also check whether anything else assumed the driver is off the truck right after delivery, such as rest or fatigue handling keyed on `ridingVehicle`. That needs a look.

A test should set up a truck whose depot is nearest some middle route cell and run a delivery at a far end. It should then assert four things. The driver is still aboard right after delivery. The truck moves with status "Returning to its depot". The driver alights exactly at the nearest cell. After that the truck stops and reports "Waiting for freight". Further cases: a missing owner home, where the driver alights at the next stop; and a route cut on an idle truck, which empties it.